The CSV output action (and the Excel action alongside it) rejects every absolute path on systems that use forward slashes, such as Linux, because the path check only accepts drive-letter or UNC paths. That means the backend cannot write CSV or Excel files to a POSIX path like /srv/out/orders.csv. Such paths should be accepted wherever '/' is the directory separator, so the backend can run and be tested off Windows.

Right now the CSV path check is a single regex that only matches Windows forms: a drive letter followed by a colon, or a UNC share written as two backslashes, then server, backslash, share. On a host where Path.DirectorySeparatorChar is '/', no real absolute path can match, so the action throws "Invalid CSV file path". I don't want to rewrite the regex to cover both path styles, because that makes it harder to read and could change what is accepted on Windows. I'll keep the regex unchanged and add a second way through. A path also passes when the separator is '/' and the path starts with "/". On Windows the extra condition is always false, so behaviour there stays exactly as it is today. The Excel action has the same check, so it gets the same change.

In the same code I'm replacing the calls to GetAvailableNumberOfValues with GetValues(col_name).Count, both for the longest-column length and for number_of_values. That way the count comes from the same list that values is filled from, and the loop bounds can't drift away from it. It is probably worth checking whether GetAvailableNumberOfValues has any callers left. Tests should cover three cases: a POSIX temp path passing on Linux; a relative path like "out.csv" still being rejected; and column counts that match the values that actually get written.